The mouse-drag handler in CombineDrag.Update opens with placeholder initializations: a default Ray, a default Plane, a default RaycastHit, and a zero distance. None of them is ever read. They hide where each value really gets assigned, so the drag logic is harder to follow than it should be.

In Update, r and p are set to default(Ray) and default(Plane). hit gets default(RaycastHit), and d gets 0.0f. Every one of these values is overwritten before it is read. hit and d are filled as out parameters by Physics.Raycast and Plane.Raycast, which must assign them. r comes from Camera.main.ScreenPointToRay and p from new Plane(-transform.forward, trans) before either is used in that block. Keeping the defaults suggests they might matter, which they do not. I plan to leave the declarations bare and let the compiler's definite-assignment rules confirm they are unneeded.

The risk is the parts of Update I am not touching. If later code reads r or p on a path where they were not assigned, removing the defaults will stop compilation. I still need to check that, rather than add defaults back out of caution. Behavior should not change: dragging should start only when the first thing hit within 100 units is named "bounds", and the plane projection should stay the same.